When a second button is added below a message's icon and text via AddRowButton, it lands in the same grid cell as the first, so the buttons overlap and only one is visible. Each call should put its button on its own row beneath the previous one, so a view can show several stacked, centred buttons. The first call's layout must stay as it is now.

Today AddRowButton always appends two Auto rows to contentGrid and then places the new button at column 0, row 1, spanning two columns and one row. The summary itself admits the flaw: repeated calls keep adding rows but every button goes into row 1, so later buttons sit on top of earlier ones, with empty rows left below. The cause is the hard-coded row index and the fixed pair of rows, which assumes the grid starts empty on every call.

I'll make the row set-up depend on RowDefinitions.Count. When it is zero, I still add two Auto rows, so the text keeps row 0 and the first button gets row 1. Otherwise I add a single Auto row, and in both cases the button goes into the last row, Count - 1, after the rows are added. That keeps the first call identical and stacks later ones. One edge case needs a look: if something else has already added rows before the first button, the zero check skips the text row, so I'll check the callers. I'll also rewrite the summary to match. A test should call the method twice and assert three rows, with the buttons in rows 1 and 2.